The ICM III form does not yet handle the module's temperature comparison thresholds (environment, FPGA, regulator) over FSP054. Users need to read these thresholds from the module, edit them, and write them back, optionally as part of the sent parameters. Writing should only be possible after the current values have been read back once, so stale or default values are never pushed to a module.

The receive handler's Select over FSP numbers has no case for FSP054, so a reply to the threshold read request is dropped. I add a case there that decodes three one-byte hex thresholds from e.sData at offsets 0, 2 and 4. Each value is formatted with at least two digits and a "°C" suffix and placed in its textbox. The TextChanged handlers strip non-digits and re-check values (0 to 127) only when bFormCompletelyLoaded is true. Filling the boxes from the reply should not mark the form as changed, so I wrap the assignments in mod_Functions_RemoveCommonHandlers and AddCommonHandlers, as the rest of the form probably does for replies.

After a successful read I enable btn_WriteTemperatureThresholds and chk_AddTemperatureThresholdsToParameters. The load code disables them, and SendModuleParameters writes FSP054 only when that checkbox is checked. A test should feed a reply such as "555A64" and expect 85°C, 90°C and 100°C, no changed-form flag, and both controls enabled.